The balloon listener's timing code spells out `System.Environment.TickCount` in full every time it reads the tick count. This happens in the show, hide and delay checks, and it makes those conditions long and harder to scan. We are tidying the components namespace for readability: clearer local names, no needless casts, no redundant qualification. This file should read the same way. The behaviour must not change: initial delay, reshow delay and auto-pop timing must keep working as they do now.

The listener drives tooltip timing from `Environment.TickCount`. On mouse enter it records `_mouseEnterTickCount`. The periodic check shows the balloon once `InitialDelay` has elapsed, unless the balloon's `ReShowDelayTickCount` plus `ReshowDelay` is still in the future. It hides the balloon once `AutoPopDelay` has passed after `_mouseExitTickCount`, provided that delay is not negative. `Show` and `Hide` stamp these fields the same way. Every one of these reads is written as `System.Environment.TickCount`. That adds nothing but length to conditions that are already heavily parenthesised.

I want the short form `Environment.TickCount` at every use, so the expressions match the rest of the cleanup in this namespace. That cleanup also renames vague locals such as `tmp` and `win` and the parameter `f`, and drops `(object)` casts in null checks. I am not adding a helper or an alias for the tick count. A one-line property would just move the call somewhere else. The same goes for the arithmetic: I leave the comparisons and the way the delays are added exactly as they are, because this is a readability pass only. Every comparison and operand stays the same; only the spelling of the tick-count reads changes.

Two things need checking before I commit. First, the file must import `System`, or the short name will not resolve. Second, nothing named `Environment` may exist in `Ralrinia.DevSuite.Components` or any other imported namespace. A type with that name would silently win name lookup and change what gets read, or fail to compile. A build confirms the first. A quick search for `Environment` covers the second. Tests should pin down the existing timings: the balloon must not show before the initial delay has passed, must not re-show inside the reshow window, and must auto-hide after the auto-pop delay. When `AutoPopDelay` is negative, it must never auto-hide.